Loading appointments for a date range fails because the query's filter text is malformed: the clause for days off (Company = 'off') leaves a parenthesis unclosed. The appointment list and days off covering the range should load without a database error.

The filter passed to `_appointmentService.GetList` is a format string filled in through `.Build` with `DateTimeSQL()` values. It has four OR branches. The last one opens a group for `[Company] = 'off'` and then a nested group for the StartDate/EndDate comparison against `{6}` and `{7}`, but only the inner group is closed. The final WHERE text is therefore unbalanced, and the database will probably reject it with a syntax error, so no appointments come back for the range. The cause is a single missing closing parenthesis. I add one right after the `[EndDate] >= '{7}'` comparison, so the nested group and the 'off' group both close there and the branch means "company is off and the appointment spans the point being checked."

I leave the placeholders and the `.Build` arguments as they are. The other three branches are already balanced. Other queries built the same way may have the same kind of mistake and are worth a look. A test should run this query over a range containing an ordinary appointment and an 'off' entry that starts before and ends after the checked point. It should assert that the query runs without a SQL error and that both rows come back.